Some user-facing messages in the trading app show their own resource key instead of real text. For example, a user who submits an order with a zero quantity sees a raw key rather than a readable sentence. Every coded message key in the program's resource should map to real text, and a test should guard against regressions.

The existing zero-quantity test builds its expected message from MdiTrading.resources by joining the "msgPlease" and "msgEnterQuantityGreaterThanZero" lookups. A test written that way passes even when the resource entry holds only its own key name. In that case the user sees that key name on screen, and the test still compares the same string with itself. The real problem is resource entries whose value equals their key. Because the test reads from the same source as the code, it hides exactly that fault. So I am pinning the expected text to the literal "Please enter a quantity greater than zero."

To catch the whole class of fault, I am adding a test that reads the invariant-culture resource set. It keeps the string entries whose key looks coded and whose value equals the key, and it asserts that none remain. The coded patterns are message…, msg/Msg…, Node digits, conn_…, MDS_VERSION_MISMATCH, a single word followed by .Text, and camel-case words. Plain-word keys such as "OK" are skipped, because there a value equal to the key is legitimate. The resource file itself then probably needs real texts filled in for every entry that fails this test.